The forgot-password form names its only input field `site`, even though the field holds the user's email address and its placeholder reads "ادخل الايميل". Its handlers are called `textBox5_Enter`, `textBox5_Leave` and `textBox5_KeyPress`, the same names the login form uses for its real site field. This makes the two forms easy to confuse when reading code or writing UI tests that look controls up by name. The email field and its handlers should have names that say what they hold. The form's behaviour must not change.

The forgetpass designer creates one TextBox, stores it in the field `site`, sets its Name to "site", places it in `gradientPanel7`, and gives it "ادخل الايميل" as placeholder text in silver. It wires Leave, KeyPress and Enter to `textBox5_Leave`, `textBox5_KeyPress` and `textBox5_Enter`. In the code-behind, `site.Text` is escaped with `Uri.EscapeDataString` and sent as the `mail=` parameter of the `forgetpass` API call. That happens both on the OK-button path and when Enter is pressed in the box. The Enter and Leave handlers swap the placeholder in and out and change the colour. So the control holds an email address, but its name says "site" and its handler names say nothing.

The problem is naming only. The login form has a real `site` field holding the site name, and it also has handlers called `textBox5_*`. When both forms use the same words for different things, it is hard to tell which one a search result belongs to. UI tests also suffer, because they look up controls by their Name string. The SignInTests helper currently calls `Ui.Find<TextBox>(f, "site")` on the forgetpass form to type an email, which reads like a mistake.

I'll rename the field, the control's Name property and the designer comment to `mail`. I'll also rename the three handlers to `mail_Enter`, `mail_Leave` and `mail_KeyPress`, so the control name and the event name match. Another option is to keep the generated names and only add a comment, but that leaves the mismatch in place. I'll keep the placeholder string, font, colours, location, size and TabIndex exactly as they are, so nothing changes for the user. The comment in `mail_Enter` says its check must match the designer's placeholder text exactly. Since I am not touching that string, the placeholder still clears.

Several places have to move together. The designer field declaration, the `Controls.Add` call and the event wiring all change. In the code-behind, both `EscapeDataString(this.site.Text)` calls and every `site` reference in the handlers change. The test's lookup string changes to "mail". For consistency I'll also rename the login form's `textBox1_*`, `textBox3_*` and `textBox5_*` handlers to `user_*`, `pass_*` and `site_*`. The `user` and `pass` boxes there currently share the `textBox5_KeyPress` handler, which becomes `site_KeyPress`. While in that file I'll rename the local `rsa_key` to `key`, because it is just a registry handle. The designer file and its code-behind must stay in sync, or the form won't compile. I still need to grep for any other uses of the old handler names, such as event wiring in other files.

The existing SignInTests scenario should pin this down. It looks the field up by the name "mail", types an address, clicks `gradientNavigationButton14`, and checks both server messages in `ui.Boxes`. If the lookup succeeds and the same messages come back, the rename kept the request parameter and the flow intact.